A 480x640 portrait VGA screen does not get the large BSOD image set when the form picks an image for the screen size. Any screen wider than 320 pixels should get the large set, so portrait devices show a proper full-size screen.

The size selection tests its branches in order, with inclusive bounds. The first branch gives the small set to screens no larger than 320x240 that are not taller than wide. The third branch gives the large set only when wysokosc <= 240 and szerokosc >= 320. A 480x640 portrait screen fails the first test, and the comments say it is not what the second branch is for. It also fails the third test because its height is over 240, so it falls past all three, and what happens after that still needs a look. The height limit on the third branch is the cause. I widen that branch to szerokosc > 320 instead of adding a special portrait case. Because the first branch already takes every screen whose height is 240 or less, whose width is 320 or less and that is not taller than wide, the new test still covers every screen the old one did. A screen exactly 320 wide and taller than 240, such as 320x480, still matches neither, so I leave it to whatever follows. I also add a note to the branch comments.

Screen.PrimaryScreen is read once per application domain, so the test starts an Xvfb display at 480x640. It builds GłównyBSOD in a new AppDomain on that display and checks that obrazekBSOD's image is 640x480, which is the large set. It restores DISPLAY and kills Xvfb afterwards.